The exchange window and the ad and coin exchange buildings all mark an ad-based exchange with the bare number 2 in needId. This is easy to misread, and the places can drift out of sync. Each check and assignment should name the ad currency, with behaviour unchanged.

Right now GUIWndExchange compares needId against a literal 2 in two places. The first is whether exchanges[0] is an ad entry, which sets showEmptyDesc. The second is whether the third entry, exchanges[2], should fill the bottom slot through SetBottom. AdExchangeBuilding and CoinExchangeBuilding do the same thing: they build ad items with needId = 2 and test for 2 when rewarding or ignoring deduction callbacks. Nothing ties these numbers together, so the meaning lives only in a few comments in CoinExchangeBuilding. I want every site to use the CurrencyType.Ad enum, cast to int because needId is an int, and I'll change them all together so producers and consumers agree.

This is only safe if CurrencyType.Ad really equals 2, and I still need to confirm that in the enum. If it doesn't, the window would stop recognising ad entries. I'm not touching the existing behaviour where the bottom item keeps stale text when the third entry isn't an ad. A test should check that an ad-built item still triggers the empty description and the bottom slot.